The file-copy tool in the working-folder tools does not behave like the other tools. It takes `file_id`, `folder_id` and `filename` rather than a source and destination path. It answers with free-text messages in Traditional Chinese instead of the structured JSON with a `success` flag that callers now parse. Asking it to copy a folder just fails with a "not implemented" error, and copying a file onto itself can lose its contents. I want a copy that takes `from` and `to` paths inside the working folder and overwrites an existing target. It should return the same success/code/message JSON as its sibling tools so the model can handle every result the same way.

Right now `CopyFileAsync` returns a plain string when `workingFolder` is null. It then reads `file_id`, an optional `folder_id` and an optional `filename`, and checks `file_id` and a non-empty `folder_id` with `LocalComputerService.SafeRelativeSegments`. It looks the items up with `TryGetItemAsync` and branches on whether the source is a file or a folder. For a file it creates the target with `ReplaceExisting` first and reads the source bytes afterwards. For a folder it calls `CopyFolderAsync`, which only throws `NotImplementedException`. The catch turns that into an "[錯誤]" string. Every outcome is a bracketed prose message, so a caller has to pattern-match text to tell success from failure.

The rest of the service is moving to one result shape. The neighbouring tools are switching their JSON from `ok` to `success`, and the class summary now describes errors as `success=false` plus a code and a message. There is already a from/to file operation elsewhere in the class that rejects blank arguments with `INVALID_ARGS` and the message "from 与 to 不能为空", then resolves its source through `ResolveFileAsync(workingFolder, from)`. The copy tool should follow that pattern. It should reject empty or whitespace `from`/`to` before touching storage, and return `NOT_FOUND` when the source does not resolve. It should report `success = true` with `from`, `to` and `bytes` (the byte count), and wrap any exception as `COPY_FAILED`.

I'd rather resolve paths through the shared helpers than keep the hand-rolled `TryGetItemAsync` plus `SafeRelativeSegments` logic. A comment on another caller says a null result from `ResolveFileAsync` means the id did not resolve inside the working folder. So relying on it should keep the working-folder boundary while dropping the duplicated checks. I still need to confirm two things: that it copes with a null `workingFolder` the way the removed early return did, and that the path-based helper I'll use to create the target handles `to` with subfolders the way I expect. I'll check whether that helper creates missing intermediate folders or throws. Either outcome is acceptable, because a throw lands in `COPY_FAILED`.

I'm dropping folder copying rather than writing `CopyFolderAsync`. The tool is named for files, and the stub never worked, so callers cannot depend on it. If `ResolveFileAsync` returns null for a folder path, which is probably the case, a folder source now gets `NOT_FOUND` instead of a confusing exception message. I'll remove the stub along with it.

The ordering matters for one edge case. The old code created the target with `ReplaceExisting` before reading the source. When `from` and `to` name the same file, that likely truncated it before the read. I'll read the bytes first and only then create and write the target. Self-copy then writes back what was there, and I'll leave a comment explaining why the order is deliberate. An existing different target is simply overwritten, which matches what the old code did with `ReplaceExisting`.

Tests should pin down several things. Blank `from` or `to` yields `INVALID_ARGS`, and a missing source yields `NOT_FOUND` with the path in the message. A normal copy reports `success` true and the correct byte count, and leaves the destination with identical contents. An existing destination is replaced. Copying a file onto itself leaves its contents unchanged. Any caller or prompt text that still passes `file_id`/`folder_id`/`filename` to this tool, or parses its "[完成]" strings, needs updating to the new argument names and JSON.